The candy projectile script, like several other hero and UI scripts, puts a redundant `base.` qualifier on inherited members such as `transform`, `gameObject`, `GetComponent`, `StartCoroutine`, `Invoke` and `UpdateFSM`. It adds noise and hides which calls really target a base implementation. These calls should read plainly, and behaviour must not change.

In CandyAnnieProjectile, Initialize reparents the object under GoodsRoot, activates it, reads Direction_ from the owner's x scale and sets the force on the ProjectileController. Update decrements TimeToLive while the object is active and destroys it once the value is 0 or below. The transform, gameObject and GetComponent accesses here go through `base.`, but none of these members is overridden or hidden in this class. So `base.` binds to the same member as the bare name would. Dropping it therefore leaves the parent, activation, force, countdown and destroy behaviour as they are. The `this.` prefixes on fields stay, so this only strips redundancy and does not restyle the file.

The same cleanup goes through AladdinSkill, SystemBattleUIManager, AladdinObject, LassoBoltObject and CandyAnnieObject for UpdateFSM, Obj, vecModelOffset, StartCoroutine and the Invoke family. The one thing I keep is `base.Update()` in LassoBoltObject. That is a real call to the parent's override, and it must stay qualified. Where a subclass declares its own member with the same name, `base.` would still matter. I should check that none of these classes does that before removing the prefix. No new test is needed beyond confirming the project still compiles and the projectile still despawns on time.